The degree-based trig helpers in GameUtils each carry a hard-coded magic number for degrees-to-radians, with repeated inline comments explaining it. This is hard to read and easy to mistype. The conversion should use a clearly named, standard value, and the code should read as self-explanatory.

Cost, Sint, Cos and Sin in GameUtils all multiply their argument by the literal 0.01745329238474369f before calling Mathf.Cos or Mathf.Sin. Each line repeats the comment "Convert to radians", and the summary comment explains that 0.0174533 is pi/180. That is four copies of the same opaque constant. I could hoist it into a private const in this class, but Unity already provides Mathf.Deg2Rad for exactly this purpose. Using it removes the duplication without adding a new name. It is a float, and its value should be the same as the literal, though I still need to confirm that. If it matches, results stay bit-identical.

With the named constant, the inline comments are redundant, so I drop them and trim the summary to just say Cost(90) is about 0. The other trig helpers in the project probably use the same literal and are worth checking. A quick test should check that Cost(90) is near zero and that Sin(30f) is about 0.5, which would confirm the behaviour has not changed.